Resizing with MediaService.ResizeImage has no guarantee for pictures that already fit inside the requested 100×100 box. Such a picture, like a 100×50 one, must come back at its own size, neither enlarged nor distorted, so small uploads keep their real dimensions.

The current test covers only pictures larger than the box. A 300×600 portrait and a 400×100 landscape both go through ResizeImage with a 100×100 limit, and the landscape is expected to decode as 100×25. Nothing covers a picture that needs no shrinking. A 100×50 image is a useful edge case because its width already equals the limit, so the scale factor is exactly 1. I still need to check how ResizeImage picks its target size. If it scales to one fixed side, or lets the factor exceed 1, a picture like this could be stretched or resized when it should not be. The rule I want is to shrink only, keeping the aspect ratio.

The test should decode the result for the 100×50 input and assert it is still 100×50, alongside the existing portrait and landscape cases. The PNG signature check stays on the portrait output only. The server-error handling elsewhere now also expects a "toast: Server error" entry, but that is separate from this resize behaviour.